Several members of this form carry conversions and round-trips that change nothing. Examples are a cast on a literal that is already a double, casts of view entries to Control before setting Dock or adding them to the panel, a cast of Settings.Default to its own type, and converting a computed view value to its name and parsing it back. This makes the wizard navigation and PAR display harder to read and review. I want the code to state its intent directly. Every behaviour must stay exactly the same: PAR captions, navigation between steps, view docking and opening the help file.

The form's PAR update methods compare each ear's JVX3Attenuation PAR against `(double)-999.0`. The literal -999.0 is already a double, so the cast does nothing. The comparison stays strictly greater than -999.0, so a PAR of exactly -999 still counts as no value and hides nothing new. The Math.Round(x, 0) caption logic and its half-to-even note are untouched.

The views are handled in a few places: startup creates the Welcome view, mUpdateDisplay creates views on demand, and a rebuild loop recreates them later. Each time the code casts `aViews[...]` to Control before setting Dock to Fill or passing it to panelViewContainer.Controls.Add. Since I can drop that cast, the array's element type must already expose Dock and be accepted by Controls.Add, so it is probably already Control or a subclass. I will confirm the declaration before relying on that. The cast to IEARfitWindow before mAdjustCulture is a different matter. It reaches an interface that the element type probably does not declare, so it has to stay. The F1 handler casts `Settings.Default` to Settings. Default is probably already typed as Settings, so I can read HelpFile directly, and the path still combines Application.StartupPath with that setting.

The navigation code is the most tangled part. For back and forward it computes `fCurrentView - 1` or `+ 1`, casts the result to ViewEnum, calls ToString, runs Enum.Parse, and casts again. In C#, enum minus int already gives a ViewEnum, so the arithmetic result can go straight to mUpdateDisplay. I considered whether the parse quietly acted as a guard, but it does not. For a value with no named member, ToString produces the number as text, and Enum.Parse accepts numeric strings, so the same out-of-range value comes back. The existing comment already says parsing "only round-trips the value". Passing the arithmetic result directly is therefore exactly equivalent. I will shorten the comment so it still warns that ViewEnum members must be declared in wizard order with consecutive values, and that the result is not range-checked. I will not claim a check exists that never did. I am also not adding bounds validation here, because that would be a behaviour change and belongs in its own piece of work.

Edge cases are the ends of the wizard. Stepping back from the first view or forward from the last produces the same out-of-range ViewEnum as before, and reaches mUpdateDisplay unchanged, so whatever happens there today still happens. The Product case still advances only when its navigator status is Passed. Otherwise it still takes the Reports path.

Other forms get the same kind of tidying. The login form assigns Application.ProductVersion directly instead of through a temporary. The error handlers pass the exception's Source straight into FormDialog. The import dialog's flag is renamed from pCompanyImport to aCompanyImport, which matches its neighbour aOldRecordKept. None of these should alter behaviour, but the rename has to cover every use, and I will build the solution to catch any that are missed.

A test should fix the behaviour in place rather than the code's form. It should check that a PAR of -999 hides the caption, while a value just above it shows rounded "dB" text, for example 22.5 shown as "22 dB". It should check that Back and Next from a middle step land on the adjacent declared member, such as ProductSize back to Product. It should also check that rebuilt views are docked Fill and still receive mAdjustCulture.